Several scripts keep local variables that serve no purpose. Some hold an `Instantiate` result that is never read. Others hold a PlayerPrefs value that is read once and then compared. These locals add noise and probably raise unused-variable warnings. The code should be tidied so each value is used directly, with no change to what players see or earn.

In FreeCoinPanel, `OnEnable` reads the "rate" key into `temp`, checks it against 0, and then reuses the same `temp` for "like". `LikeBtnClick` and `RateBtnClick` each read their key into a fresh `temp` just to test it for 0 before granting the reward. The local never lives past its one comparison, so I can put the `PlayerPrefs.GetInt` call straight into the condition. There is no need for a shared helper or a cached field, because the value must be read fresh each time. That way the "Received" label and the once-only payout keep following the stored flag.

The behaviour has to stay the same. The URL still opens on every click. `AddCoin` runs and the flag is set to 1 only while the key still reads 0, and a missing key still counts as 0. The same cleanup goes into the spawn methods in the other scripts, which drop their unused `Instantiate` result. A quick check should confirm that a second click grants no coins and that the labels show "Received" once the flags are set.